The startup code that loads the embedded project and hooks the render window is hard to read. The one-letter local `x` tells nothing about what it holds, and a one-use `file` variable splits the load call. It should read clearly and behave exactly as it does now.

Right now the startup code stores "root.flt" in a local `file` that is used only once, in `proj.Load(fs, file, false)`. It then walks `proj.RootPatch.Nodes` and, for each `RenderWindowNode`, casts it into a variable called `x` before wiring `PreviewKeyDown` and `Disposed`. After that it stores the control and makes it a borderless, maximized `Form`. The name `x` hides the fact that it is the render window node. That matters because the comment above the loop already warns that the last window wins and that the cast to `Form` is assumed. I'll rename it to `window` and pass the file name inline. Nearby bootstrapper code is getting the same kind of tidying, such as `builder` for the container builder.

Nothing about behavior should change. The same file loads with the same `false` flag, the same handlers are attached, and the last matching node still becomes `control`. The cast to `Form` is also untouched, so a control that is not a Form would still throw. No test is strictly needed, but the app should still start full-screen on the last render window.